The built-in folder-security report code calls shared helpers by names that say little or are wrong about what they do. A progress-display routine is called as if it fetched an owner name, and a routine that stores nested-group rows is called as if it logged an error. The share-path variable, the SID-type enum and the well-known-SID object type also go by cryptic names. The shared code now uses descriptive names, so this report must be brought into line. It should build again and produce exactly the same rows and progress output as before.

This part of `BuiltinReports` works out the share folder name, finds `InheritedFrom`, and walks the access rules of each share folder. It then expands local groups through the net API and writes one row per member that is not a group. The code around these calls is correct. The trouble is the names it uses. `GetOwnerNameForTo` only reports progress through `ep`. `GetErrorInsertIntoDB` writes the nested-group security row, and is used both on the error path and for ordinary members. `ThListDCtrl` returns a user's ADs path, which then serves as a status check. `GetDomainControllerNameInner`, `GetFolderFileNativeAccessLevelQuick`, `GetDomainNameAccountName` and `GetUNCPathForLocation` are misleading in the same way. `ShareNameU` holds the share's UNC path.

The shared code now exposes these under names that describe them: `ShowDetailedProgressTrack`, `StoreBasicFolderSecurityNestedGroups`, `GetUserADsPath`, `GetDomainController`, `InterpretAccessMaskBasicRights`, `TranslateAccountSid` and `GetLocationPath`, plus `strShareUNCPath`. The SID usage enum moves from `Utilities.SidNameUse` to `mGlob.SID_NAME_USAGE`, and `mGlob.ObjectType.WKS` becomes `WellKnownSid`. I will follow those names at every call site here and in the comments that mention them. I will not add local wrappers under the old names, because that would keep the confusion alive in this file.

Switching to the row-storing routine is more than a rename. The old call took one extra trailing path argument before the Boolean flag: `FolderPath` on the error path, and `UNCPath` in both member loops. The new routine does not take it, so I drop it at all three sites. The `GetLocationPath` calls that fill `FolderPath` and `UNCPath` stay. I still need to check whether either variable is used anywhere else. If not, it is probably now dead, and it is worth deciding whether to remove the lookup too. I also want to confirm whether the stored row ever carried that path. If it did, dropping it changes the output, and that needs a deliberate decision.

The enum comparisons have to keep their meaning. The four member names used here are `SidTypeGroup`, `SidTypeWellKnownGroup`, `SidTypeUser` and `SidTypeDomain`. They must keep the same numeric values in the new enum, since `SidUsage` comes straight from the marshalled net API struct. The logic itself stays as it is. Users are written directly, domain SIDs are labelled "WellKnownSid", plain groups are recursed into, and well-known groups are skipped. `WellKnownSid` in `ObjectType` must also keep the same value as `WKS`. The progress call sends `CStr(CInt(ObjectTypeOfReports))`, so a renumbered member would quietly change what is displayed.

Other files probably still use the old names. The shared module's definitions and any other report partials need to move in step, or the build breaks. I would search the solution for every old identifier rather than rely on this file alone. The `hInherited = False` reset before the access-mask call stays. It matters because the renamed routine only sets that flag for some masks.

For testing, I would run the report against a share before and after the change. I would include the share root, a subfolder, a folder that throws an access error, and a local group containing users, domain accounts, nested groups and a well-known group. The written rows should match field for field, apart from any intended loss of the path column. The displayed object-type numbers should not change. Inactive-user detection through the ADs path lookup should behave as before.